Network report pages can hold more rows than fit. The rows-per-page count is rounded to the nearest whole number, so a fractional result can round up and overflow the page. A very small page height can also yield zero or fewer rows. Each page should get only as many whole rows as fit, and at least one.

Right now `pageRecordCount` comes from `Convert.ToInt32((pageHeight - 230) / lineHeight)`. That conversion rounds to the nearest integer rather than truncating. With pageHeight 1000 and lineHeight 22 the quotient is exactly 35, so the default case is fine. Any page height whose quotient has a fractional part of more than one half rounds up, though, and asks for a row that doesn't fit. The comment even says "rounds", which hides this. If pageHeight is at or below 230, the count comes out zero or negative. The loop that strips records while any remain probably never makes progress then, or misbehaves on a negative take.

I'll floor the quotient and clamp the result with `Math.Max(1, …)`. Flooring gives the number of rows that fully fit. The clamp guarantees that every pass consumes at least one record, even if the page overflows. I'll also correct the comment to say the value is truncated. The other report view models compute page size the same way: event log, lock users, schedules, schedule views, users in lock and global users. They need the identical fix. A test should pin down three cases: a height whose quotient ends in .5 or more gives the floored count, exactly 35 at height 1000, and 1 for a height of 230 or less.